There are no tests for two Utility menu items: Backup/Restore and Delete Company. Both windows ask Yes/No questions and show completion messages, and the menu test helper cannot answer them yet. Restoring a backup picked in the Backup window should bring the company's data back exactly as it was when the backup was taken, and the same company should stay open afterwards. Deleting a second, closed company should remove its database and its company row, and the cleanup that normally runs after a delete should still run. These are destructive operations, so regressions need to be caught.

Today the Run helper clicks a menu item and watches new forms with FormsTests.WithWatch. The watch function accepts exactly one window. Its type name must match the first part of `expect`, and if a text part is given, Shows(f) must contain it. Once that window has opened, `opened` is True, so any further form returns False and is probably reported as a failure. Before that point, a form of the wrong type or text also returns False. This works for windows that only open. frmBACKUP and frmCOMPANY_DEL, however, raise frmMSG prompts from inside the button handler: a Yes/No confirmation first for restore and delete, and then a success message. With the current helper these count as unexpected windows, and nothing answers them.

The drive action can't answer them either. PerformClick on btnBackup or btnRestore blocks while the modal message is up, so drive only resumes after the message closes. The watch callback does see each new form, so that is where I'll answer. Run gets an optional `yes` array of text fragments. If the expected window is already open, the new form is a frmMSG, and its text contains one of the fragments, I find btnOK and click it through BeginInvoke, then return True. The comment notes that btnOK answers OK, or Yes in a Yes/No dialog, and that needs confirming against frmMSG. BeginInvoke defers the click until the dialog is running its own loop. The `opened` guard keeps a stray message from being mistaken for the window under test. Any message whose text isn't listed still falls through and fails, which is what I want.

For the backup test, I count acclist rows and click Backup, answering the completion message. Then I assert that the company's folder under RootDataPath BACKUP holds exactly one .bak file. Next I delete the acclist row with the highest hID and check that the count drops by one. I reopen the window, select the first item in lstViewCO1, and click Restore, answering both the "Restore data from the backup" confirmation and the completion message. Afterwards the count must equal the original, and CurCode must still be Co. While tracing the restore path I see that frmBACKUP calls RestoreDatabase with an empty string as its last argument. The window already holds BakPath, so I'll pass that. I still need to check what RestoreDatabase does with that argument, though the backup folder is probably what it expects.

For delete, I create a second company with CreateNewCompanyThermo, look up its database name, and assert that the database exists. The test host doesn't run Sub Main, so the AfterCompanyDeleted wiring that calls oCoDelete.DelBaks is missing. I add that handler myself, along with a lambda that records the deleted code. I remove both handlers after Run so later tests don't inherit them.

In the delete window, OK (btnOK1) is hidden. I select the list item whose second subitem, trimmed, equals the new code. Then I raise the Del key by invoking the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Delete, which is the path a user takes.

The tests should pin down several things. The restore must actually bring back the deleted row, and the company must stay current. The handler must receive exactly the picked code. The catalog must be gone according to IsDatabaseExist5. The company table must have no row for that code. Both tests carry Order(1) like their neighbours.